Matrices held in system memory cannot be shown as OpenGL textures today. Viewers that display images and volumes need to get a matrix's contents into a texture through a pixel buffer the caller already owns. The texture should be resized to match the matrix. Its rows should match the matrix rows, and a trailing dimension of 3 or 4 should produce colour, otherwise one channel. Double-precision data must display correctly even though OpenGL has no double pixel type. Any per-transfer state the caller passes in should be released, since a host-memory copy keeps nothing between calls. Unsupported element types should fail with a clear error.

The matrix class has no way to hand its data to OpenGL. I am adding a virtual method on the base matrix next to ElemSize and the string formatting. It takes a texture target, a pixel buffer id, a texture id and a ref to an ICopyToOpenGLTextureData. I make it virtual because device-resident matrices probably want their own path through graphics interop, and that path keeps state in transferData. Host memory keeps no such state, so the base version disposes whatever it is given and sets the ref to null.

I read the channel count from the last dimension. If it is 3, I use Rgb for both the internal format and the pixel format. If it is 4, I use Rgba. Anything else becomes Luminance. The pixel type follows elemTypeId, and I write it with the new element type names (Int8, UInt8, Int16, UInt16, Int32, UInt32, Half, Single, Double) that the enum rename elsewhere brings in. Single and Double both map to Float with the 32f internal formats (Rgb32f, Rgba32f, R32f), so the values are not squashed to 8 bits. OpenGL has no double pixel type, so I convert double data to a float array with Array.ConvertAll and upload that instead of raw. Every other type, including Int64, complex and object element types, throws NotSupportedException with "(copy_to_opengl) Datatype not supported!".

For the upload I pin the array with a GCHandle and bind bufferId as the PixelUnpackBuffer. I write into it with BufferSubData from offset zero, sized by Buffer.ByteLength of the array I actually upload, and free the handle in a finally block. I could pass the pinned pointer straight to TexImage2D, but going through the caller's buffer keeps the same contract that a device override would use. The caller sizes the buffer at numel times ElemSize, and the converted double data is half that, so it still fits. Next I bind the texture, set Linear min and mag filters and ClampToEdge wrapping on S and T, and set UnpackAlignment to 1. That setting matters because single-channel or RGB rows whose byte width is not a multiple of 4 would otherwise be read skewed. For Texture3D I call TexImage3D with width dim3, height dim2 and depth dim1. For any other target I call TexImage2D with width dim2 and height dim1. In both cases the data pointer is zero, so OpenGL reads from the bound unpack buffer. At the end I unbind the texture and the buffer.

Some edge cases need care. The channel test looks only at the last dimension, so I need to check what dims and numdims report for a plain two-dimensional matrix whose column count happens to be 3 or 4. I also need to check how a 3D texture lines up with dim3 when the last dimension holds channels. Luminance is a compatibility-profile format, so the context the viewers create needs a look. UnpackAlignment stays at 1 after the call, so any other code that relies on the default of 4 should be checked. Half data goes up as HalfFloat, but its internal format falls back to the generic Rgb, Rgba or Luminance.

Any callers and device subclasses that switch on the old enum names have to move to the renamed ones alongside this.

A test needs a live GL context. It should check the following:
- Float, double, byte and half matrices with 1, 3 and 4 channels read back with the right size and values.
- Double input arrives as float.
- Odd widths are not skewed.
- An Int64 matrix throws the message above.
- transferData is disposed and left null.